The tests send chat requests with a bare `channel = 1` and battle requests with bare `battleType` numbers like 1 or 2. Readers cannot tell which channel or mode is meant, and if the meaning behind a number changes the tests break without saying why. The tests should name the world chat channel and the battle modes they mean, with the same values on the wire.

In the chat tests, the `Says` helper defaults `channel` to 1, and the mute test builds a `Req_Chat` directly with `channel = 1`. Both mean the world channel, but nothing in the test says so. The battle and team tests have the same problem with `battleType` 2 for PVP and 1 for missions. I'll use the existing enums instead: `(int)EChatChannel.World` for chat and `(int)BattleMode.PVP` or `(int)BattleMode.Mission` for battles. The request fields are ints, so I cast rather than change the message types, which would ripple into the protocol. This only helps if `EChatChannel.World` really is 1, `BattleMode.PVP` is 2 and `BattleMode.Mission` is 1, so I need to check those enum definitions before relying on them.

An enum member can be a default parameter value, so `Says` keeps the same call sites. Behaviour should not change at all. The existing assertions, such as the "[System] Muted for a while." line appearing as the third entry, already check this, so no new test is needed. Other tests that still use bare numbers for these fields probably need the same treatment.